The level breakdown builder keeps a second variable, `shown`, that is only an alias of `lines`. Bonus rows go through one name and the base row through the other, so readers may think two lists exist. The code should use one name for the list, and the output must stay exactly the same.

Right now the method creates `lines`, adds the BreakdownBase row to it, and then declares `var shown = lines` with a comment saying the two are aliases. Inside the foreach over bonuses (a null list counts as empty), each BreakdownBonus row goes in through `shown`. Both names point to the same List<PageLine>, so nothing is wrong at runtime. The problem is readability. Anyone reading the method has to find that comment to know `shown` is not a filtered copy. I'll delete the alias and its comment and add bonus rows to `lines` directly. Keeping `shown` everywhere instead would still leave two names for one thing. The alias appears in only the one Add call, so that is the only place to update.

This is a refactor only. The row kinds, their order, the "+0.##;-0.##" invariant formatting, the running `effective` total and the clamp below zero all stay as they are. A test should pin the exact sequence of rows for a null bonus list, an empty one, and mixed bonuses such as 2.5 and -1. Those rows should show as "+2.5" and "-1" and follow the base row in input order.